The booking flow's services step and day step need more from each service than its description, image and category. Today a service carries no deposit, no weekly flag, no package-swap or station-row data, and no per-row display or selection state. Without these, the services list cannot show photos, mark picks or sort, and the day list cannot account for weekly services.

The Prestazione model today holds Descrizione, the image fields, ID_Immagine and Categoria, and exposes Nome through a JsonIgnore accessor. The new booking pages need more. The day step calls ElencoGiorniDisponibiliPerBarbiere with whether any chosen Prestazione is weekly, so a Settimanale flag is required. Package handling needs TipoBTA ("B" or "T" for the two services that may swap order), ID_PostazionePerRiga (0 for a plain service) and ID_PrestazionePacchetto. I'm adding Caparra as a decimal to carry a deposit amount.

The services list binds rows directly to Prestazione objects, and the tap command receives a Prestazione. So the display fields FotoUrl, FotoPresente, ImmagineWidth and NessunRisultatoPresente, plus Selezionata, are simplest as plain properties on the model, with no wrapper type. That mixes view state into a serialized model. The server-side JSON names probably need to match for the data fields, which still needs a look. The UI fields are plain auto-properties with no change notification. A tap that flips Selezionata therefore probably needs the list refreshed to update the row. A test should check that Settimanale on any selected service reaches the day query.